The Fight with kelpie minigame (row 42) needs a regression test for one edge case. A token can reach its target hex at a point where it has no valid move left, because no matching neighbour hex remains. That must count as a win and stay a win, not turn into a failed fight a few frames later. The saved stage state should also record the token on its target. Without such a test, a change to the win or stuck checks could quietly flip this outcome.

The stage tracks tokens (`MgFightwithkelpieMovingObject`) that move across `MgFightwithkelpieHex` pieces on click. Each token has a `_targetHex`, a `_defaultHex` and a sprite it leaves behind. The stage probably decides both "all tokens on target, so win" and "no legal move left, so fail". The risky case is when both are true after the same click. If the stuck check runs after the win check, or on a later frame, it could override the win. I am not changing the game code here. I only want a test that pins the correct outcome.

I build the smallest stage that reproduces the case rather than loading a full scene. It has three hexes in a row at x = 0, 80 and 160. Each hex has a 100-unit square collider, so neighbouring hexes overlap and can probably be found as adjacent. From the last hex no further matching neighbour exists. The token starts on hex 0 and targets hex 2. It has `_indexOfSpriteLeftBehind` set to 1 and `_changingSprites` has two entries, so visited hexes change sprite and cannot be re-entered. `_numberOfMovesAllowed` is 5, so the move budget is not what runs out. What runs out is reachable hexes. The stage also needs a `CanvasGroup` and the red/black filter and indicator images, which it probably fades.

The test clicks hex 0 and hex 1, then hex 2, and asserts the game is won. Checking right away is not enough, because a delayed failure would slip through. So it then waits 120 frames and checks that the stage JSON still contains `"ObjectsPositions":[2]`. That shows the saved state keeps the token on its target. The test ends with `NoErrors()` to catch exceptions from the partly built stage.